When attaching media to a post, a single pick can include both photos and videos, or several videos, and it is accepted. This happens when nothing has been attached yet, and the mix check only looks at the first file. A pick should be rejected whenever it mixes photos and videos or holds more than one video, with the existing alerts.

Today the mix check only runs once `_selectedMediaType` is set. Even then it compares only `Files.First().Type` against that type. So on the first pick, with no selected type, a set of photos plus videos passes. On later picks, a mismatched file anywhere after the first also slips through. The multiple-video check only fires when a `SimplePostMediaBlock` already exists and the pick matches `_selectedMediaType`. That means several videos picked together on the first go are accepted. I widen the mix check so it fires when any file differs from `_selectedMediaType`, or when the pick's own file types have more than one distinct value. The second part covers the case where no type is selected yet.

For the video limit, I add an alternative that rejects any pick containing more than one `MediaPickerMediaType.Video`, whatever blocks already exist. That branch reads `mediaPickerResult.Files` without the null guard the other branch has. I still need to confirm `mediaPickerResult` can't be null at that point. Tests should cover a mixed first pick, a mismatch in a non-first file, and two videos picked at once on an empty post.